The `ShopElementSubtype` members have been renamed so they match the names used in the shared data definitions: `BED_SHOP_ELEMENT`, `PLANT_SHOP_ELEMENT`, `MANUFACTURE_SHOP_ELEMENT` and `DECORATION_SHOP_ELEMENT`. This shop-element entity still switches on the old names (`Beds`, `Plants`, `Manufactures`, `Decorations`), so the project no longer compiles. The entity needs to resolve its element type and count owned items exactly as it does today, using the current enum names. Until then the shop can't be built.

This entity switches on `Subtype` in two places. A property looks up the `Assets.Arch.Mvc.Type` for `Element` in the matching admin-data table (`BedTypes`, `PlantTypes`, `ManufactureTypes`, `DecorationTypes`). A counting method tallies owned items. Beds, plants and manufactures are counted from `DynamicData`. Decorations are counted from `PlayerObserverData.DecorationItems`, and that path also applies the `countOnlyInStrorage` filter against `IsHidedInStorage`. Every case label still uses the old PascalCase member names, which no longer exist on the enum, so the build fails here.

The fix is to rename the case labels and nothing else. Each old label maps one-to-one to a new member: Beds to `BED_SHOP_ELEMENT`, Plants to `PLANT_SHOP_ELEMENT`, Manufactures to `MANUFACTURE_SHOP_ELEMENT`, Decorations to `DECORATION_SHOP_ELEMENT`. I considered adding aliases or extension mappings to keep the old names. That would leave two vocabularies for one concept, while the tab setup and purchase handling elsewhere are already moving to the new names. I keep the bodies of each case as they are, including the `default`-less fall-through that leaves `result` as null or 0 for an unknown subtype. Elsewhere the enum had a different old spelling (`BED`, `PLANTS`, and so on), so I have to check that each label maps to the right new member rather than doing a blind text replace. The same rename pass also touches other enums in the project, such as `QuestTaskTarget` and `DecorationShopFilterType`, and the remaining usages still need a look.

A test should confirm three things. Each subtype resolves its type from the correct admin table. The count for each subtype reads the correct collection. The decoration count still respects the storage-only flag when it is set and when it is not.